The async TCP client misbehaves when used more than once or under load. A second StartClient can report success while the new connect is still pending or has failed. An EUC-JP character split across two receives reaches MessageReceived as broken fragments. Overlapping sends can report the close flag of the wrong send. Closing a link the other side has already cut leaves the socket open. Each call should reflect only its own connect, text should arrive whole, each send should report its own flag, and Close should always release the socket.

StartClient creates a socket, calls BeginConnect, and waits on the connected event for at most the TimeOut. The comment gives that as 100 ms. OnConnectCallback sets the event, but nothing ever resets it. After the first successful connect, every later WaitOne returns at once, so StartClient reports true even when the new connect is pending or will fail. StartClient also assigns a fresh socket to listener without releasing the one from an earlier start. My fix is to call Close first, so the old socket is released, and then to reset the event just before BeginConnect. After that, only the current connect can end the wait. I could create a new event for each connect instead, but resetting the existing one is the smaller change and keeps the current field.

ReceiveCallback decodes every chunk on its own with Encoding.GetEncoding(20932).GetString. When an EUC-JP lead byte comes at the end of one receive and its trail byte at the start of the next, each half decodes as a replacement or garbage character. I could collect raw bytes in StateObject and work out the character boundaries myself, but a Decoder already keeps a partial sequence between calls. I'll create one in Receive, where the receive loop starts, and keep it in a field. ReceiveCallback then asks it for the char count, fills an array, and appends that text. A fresh decoder for each Receive call means a new loop does not inherit leftover bytes from an earlier one.

With a stateful decoder, a chunk can yield zero characters, for example when it holds only a lead byte. Raising MessageReceived then would pass state.Text with nothing new in it, and a handler could read that as the empty text it gets when the link closes. So I only raise the event when this chunk produced characters. The size > 0 branch otherwise stays as it is.

In Send, the close argument is written to the instance field this.close, and SendCallback reads that field back. Two sends in flight can both report whichever value was written last. The flag belongs with its send, so I'll pass it in the async state together with the socket, as a Tuple of Socket and bool. SendCallback unpacks the socket for EndSend and passes the tuple's bool to messageSubmitted. A lock around the field would not help, because the callbacks run after Send has already returned. The field may end up unused, and I'll check that before deciding whether to keep it.

In the method with the IsConnected check, which is probably Close, a socket that is no longer connected makes the method return early. That skips shutdown, which is fine, but it also never closes the socket. So a link the board has cut stays open. I'll close listener in that branch when it is not null. StartClient now calls Close at its start, so this branch also covers the first start, when listener is still null, and any earlier socket that has already dropped.

A test should use a loopback listener and send the two bytes of an EUC-JP kanji in separate writes with a pause in between. It should then check that MessageReceived delivers the whole character exactly once. It should also check that a later StartClient on the same client, to a port with no listener, returns false rather than true from the stale event. Finally, it should have the server close an accepted connection, wait until IsConnected is false, dispose the client, and confirm that the socket behind listener is disposed.